When a player's pet stops a zombie during a crime wave, the card is still pushed through the old `Action`-based path. Every other weekend event already uses a single card vocabulary. This one should join it so all weekend cards load and display the same way.

In the crime-wave handling in Level, a player with a pet, where `data.PetWillCancel` is true, gets `PushActivity(player, Action.ZombieCrimeWaveActivityAndPet)`. That is a different overload and enum from the rest. The weekly crime, rent, sickness, job and stress cards are moving from `ParserType` values to `ActivityType` values, for example `PetStopMugger`, `Mugged` and `Burglarized`. This call would be left as the only caller of the old overload. I'll switch it to `ActivityType.PetStopZombie`. I won't keep the old overload alive, because that would leave two vocabularies for one queue. The `else` branch also needs a look to make sure it uses the same type.

This file also imports `UI`, `UI.Boards` and `Ui.MenuUi`. After this, it probably no longer needs them, so I'll drop them. That depends on nothing else in the file referencing them, and the compiler will confirm it. A test should check two things. With a pet and `PetWillCancel`, the queue should get exactly a `PetStopZombie` card. Without a pet, or without `PetWillCancel`, that card should not appear.